A spoken passage-reading topic in an examination paper has no end-to-end coverage. Nothing checks that a recording made through the record and stop buttons passes the server's speech checks, that the topic is marked done and right with a numeric grade as its answer, and that this grade counts toward the score kept in the examination records. Regressions here would go unnoticed.

The existing examination tests open papers, answer topics through their UI buttons and check state such as `isLookAnswer`, but none drives a "Speak-PassageReading" topic. I want a test that opens paper "103" and feeds the microphone a steady signal (0.5 for 12). It puts the speech-check endpoints behind a stubbed server, then clicks `recordButton`, runs a few frames and clicks `stopButton`. It then waits until `single.isDo` is set. I also check `isRight`, and I parse `userAnswers[0]` as a float grade. The grade is stored as text, so if the parse fails that is itself a useful failure.

After submitting, I wait for `examination/records.json` under the account and read the first record's score. My assumption, which still needs checking against the scoring code, is that a spoken topic earns grade/100 of its points. With the topic probably worth one point, I expect grade/100 to two decimal places. The tolerance guards against float rounding. The waits use `Until` so that the asynchronous recording and the saving of the record do not make the test flaky.